On Android the RevMob banner ad never appears, or not reliably. The game should show a banner at the bottom of the screen shortly after the Teaser and Menu load, and then refresh it every 30 seconds. No banner should appear on iPhone or when the player has turned ads off. Without this, the Android build earns nothing from banners.

The tests currently load level 0 by index in the constructor and then run everything from there, so I can't start a scene fresh partway through a test. I need that to check that the banner logic behaves correctly in the Menu under other conditions. I'm pulling the clear-load-frame sequence into an Open helper that takes a scene name, and the constructor will open "Teaser". Both Banner and GameAI read the "ads" pref with GetFloat and no default, so a fresh install reads 0, and that probably counts as ads off. That is likely why banners never show. The default has to become 1. Then ads are on until the player explicitly stores 0.

The new test pins down several things. After 2.5 seconds exactly one line reads "RevMob banner Bottom at 0,1195 size 720x85". Nothing mentions a banner during the next 29 seconds, and one appears within 1.1 seconds after that. That bounds the 30-second period from both sides. Then I switch the platform to IPhonePlayer and reopen Menu, and no banner should appear. Setting the platform back to Android with ads at 0 should also show none. The banner-showing code itself lives elsewhere and still needs checking against these expectations.